The Stakeholder Navigator's display-field override breaks when the account-fields override setting (sn_account_fields_override__v) is missing or has no ";;" separator: building the display fields throws, not falling back. Unconfigured or partly configured environments are common, so the navigator should just use its default display fields in those cases and keep working.

In GetDisplayFieldOverrides I read sn_account_fields_override__v through TortenexSettings.GetSetting with a null default, and then call Split(";;") on it right away. If the setting is absent, that Split throws on null. If the value has no separator, the split yields one element, and indexing accountFldsParts[1] for the category throws. The comment in the code already admits both failures. Part 0 is a message name and part 1 its category, and the catalog text looked up from them is what GetAccountFields parses.

I'll null-conditional the Split and fall back to an empty array. I'll take the name with FirstOrDefault, defaulting to an empty string, and only call getMessageCatalogWithDefault when there are more than one parts; otherwise I pass null to GetAccountFields. I still need to check that GetAccountFields treats null as "use defaults". I'll also confirm a using for System.Linq is present. I'm not wrapping this in try/catch, because that would hide real catalog errors. Tests should cover a null setting, a value with no separator, and a valid "name;;category" value, which should still resolve through the catalog as before.